The home menu has no Classes entry to open beside Timetable, and the stopwatch page has no countdown before timing starts. Members want both: a Classes screen reached from home, and a countdown option on the stopwatch before laps can be taken.

The home menu job test today opens the profile image chooser, cancels, and taps Timetable to reach "== Timetable ==". I extend it so that after going back, tapping Classes lands on "== Classes ==". The toolbar case currently asserts that "<My bookings>" is absent. Since the entry is now called Classes, that check probably needs to be against "<Classes>" instead, while "<Timetable>" stays expected and "ToolbarLayoutScanElement" stays absent.

The stopwatch tests need a signed-in member, and SignIn already handles the "<Get started>" flow. I make it internal rather than copy it, so StopwatchTests can call HomeMenuJobTests.SignIn. The new test should pin down several behaviours. Countdown toggles to "[x] Countdown". Start shows "<Stop>" but no "<Lap>" until the countdown ends. A lap then reads "Lap 1: ". Reset after stopping brings back "[x] Countdown" above "<Start>" and clears the laps.